Exploration task generation and caravan route coloring need to take one more piece of context, so that other callers can steer them. The node's existing task roll and route coloring must behave exactly as they do today, with no change in generated tasks or colors.

Today, when the node's task roll lands on TaskType.Exploration, it calls GenerateExplorationTask with six arguments: the potential task list, faction, level range and the two chance references. The route-coloring code passes the renderer, the shadow renderer, path state, range flags, seen and this to game.caravan.UpdateRouteColor. Both methods are probably gaining a parameter elsewhere, likely a counter or depth for exploration and an optional reference for route coloring. Every call site has to supply it. Here I pass neutral values, 0 and null, so the node's behavior stays the same. I could use default parameter values, but explicit arguments make each caller state its intent, and the compiler then flags any call site I miss.

The risk is that 0 and null are not truly neutral. I still need to check that GenerateExplorationTask treats 0 as the starting case and that UpdateRouteColor tolerates null without dereferencing it. A test should pin down that exploration tasks rolled from a node and the route colors it sets are the same as before.